The transom head member of the assembly type enumeration now goes by a new name, and other assembly types are being renamed alongside it. The horizontal metadata generator still refers to the old member, so it no longer matches the enumeration. It needs to use the current name everywhere it checks for transom heads: the continuous-head receptor lookup and the angled-end offset calculation on both the left and right ends. Its comments should use the same name. Results for transom head horizontals must not change, because profiles and end offsets for those runs must come out the same as before.

The generator special-cases transom heads in three places, each by comparing against `AssemblyType.TransomHead`. First, the profile check treats Head, TransomHead and Head_DK as deferring to `_framingSystem.HasContinuousHead`, and Sill as deferring to `HasContinuousSill`. Inside that branch, Head and TransomHead pick the `ContinuousHead` receptor and everything else picks `ContinuousSill`. Second and third, the left and right end offset calculations use the angled-end formula only when the offset is non-zero and `leftHorizontalType` is Head or TransomHead. Both ends branch on the left horizontal's type. Since the enum member is being renamed to `TransomHeader`, each of these comparisons has to follow it.

I'm doing a straight substitution of `TransomHead` with `TransomHeader` and not restructuring anything. The ternary in the profile condition binds after the ORs, so if I swap only the identifier, the existing grouping and meaning stay exactly as they are. Reworking the condition at the same time would mix a rename with a logic change and make it hard to show nothing moved. The comments name the type explicitly, so I'll update them too. Otherwise they'd describe a member that no longer exists.

This isn't the only file affected. In another generator, the head-horizontal filter switches from Head to DoorHeader, and the alternate intermediate horizontal lookups switch to `ExtentionMember`. Those are part of the same enumeration rework. Any other use of `TransomHead` in the project probably needs the same treatment, and that still needs a search. If assembly types are persisted or mapped by name anywhere, such as framing system data or command payloads, that mapping needs a look so stored transom heads still resolve to the renamed member.

Tests should pin down that behavior is unchanged under the new name. For a TransomHeader horizontal in a system with a continuous head, the generator should take the `ContinuousHead` receptor's profile. With a continuous sill only, it should keep its own profile. A TransomHeader on the left with a non-zero left or right offset should get the angled-end formula on that end. With a zero offset, it should fall back to the cosine-based path. Head and Head_DK cases are worth asserting alongside, so any accidental change to the surrounding condition shows up.